When a colonist switches the switch off, the line splits correctly and the lamp goes dark, but the lamp's side, which now has no supply at all, can still be treated as overpowered. A cut-off, unsupplied section should never be reported as overpowered.

Right now BCM sets up a BCMPowerGeneratorController whenever a building's modules carry a PSIMBuildPowerGeneratorInfo. It does the same with a BCMPowerBatteryController whenever there is a PSIMBuildPowerBatteryInfo, even if ProducingUnits or MaxUnits is 0.0f. Some parts of the lamp's side probably carry such zero-valued modules. After the split, those parts likely still count as a generator or battery, and the overpowered check then seems to treat the lamp's side as a supplied system when it is not. I need to confirm how IsOverPowered reaches that result.

I'd rather not create the controllers at all for zero output or zero capacity than patch the overpowered logic. Otherwise every reader of these controllers would have to skip dead ones. I still need to check that nothing expects such buildings to have a controller. In SwitchingTheSwitchOffSplitsTheLine, the test should assert that both lampSide.IsOverPowered and lamp.BCM.IsOverPowered() are false, while the battery side keeps charging.